When NPC text combines markup, the parser loses information. If a size tag or a bold section sits inside a coloured piece, a choice link or already-bold text, the pieces split out around it come back as plain text. They lose their type, the choice's button id and the bold flag, so part of a clickable choice stops being a button and bold text turns normal. Item icons shown in slow (typewriter) mode may also land in the wrong row. Mixed markup should keep every piece's meaning and layout, in both quick and slow display.

The splitting code for size tags and for bold sections works the same way. It cuts an item's text into a leading part, the styled part and a trailing part. Each new TextItem is built empty, and only its text and color are copied from the source item. The size branch also sets fontSize, and the bold branch sets isBold = true on the middle piece. Anything else on the original item is dropped, including type, buttonId and isBold. A link piece with a size tag inside therefore yields start, middle and end pieces that no longer have the link's type or buttonId, so probably no TextButton is created for them. Running the bold pass and the size pass in sequence also loses boldness on the pieces the second pass produces.

The fix is to have every split piece inherit type, buttonId and isBold from the item it comes from. An object initializer on each construction does this in place, so I don't need a copy helper for three fields. In the bold branch the middle piece still sets isBold = true after the initializer, so it stays bold whatever the source was. The start and end pieces now keep the source's own bold state instead of being reset to normal. color and fontSize are handled as before. If TextItem gains more per-piece fields later, these sites need another look.

Separately, the IMAGE case runs inside StartDelayExecute, which is the slow path, yet it calls LinefeedQuick. That is probably the row-breaking helper meant for the immediate layout, and it is out of step with the slow flow around it, so I switch it to Linefeed. Tests should check that bold followed by a sized piece keeps FontStyle.Bold and fontSize 20 in the same row and wraps correctly. They should also check that a choice link still produces a TextButton with the right buttonId, in both quick and slow modes.